The Player test helper exposes a frame-stepping routine publicly, so scripts can depend on it even though it is only internal plumbing for gestures. Callers that simulate multi-touch gestures also have to number each finger by hand. Finger identity should come consistently from the simulated input, and Player's public surface should offer gesture actions only.

Right now Wait(float seconds) is a public instance method. It loops Math.Round(seconds / Engine.Step) times calling Engine.Frame(). It reads no Player state, so it can be private and static. Making it private means I still need to check other callers in the project, probably test scripts, and move them to a gesture method or to stepping Engine directly. The two-finger gesture builds Input.touches each frame with hand-written fingerId 0 and 1. That puts numbering in every call site, and it can drift from whatever the rest of the input simulation assumes.

I am moving finger identity into the input layer, probably assigned from each touch's position in the array, rather than keeping a helper on Player. That way every touch source behaves the same. Once that holds, the explicit fingerId fields in Player can go. If the input side does not assign ids, both touches would share the default id. So a test should confirm that a two-touch gesture reports two distinct, stable finger ids across the Began and Moved frames.